In the background agent's tile update code, the local variable that holds the looked-up bank account is misspelled "BankAcoount". The misspelling appears in every branch of the switch over the tile content type, including the lambda that builds the upcoming-operations back image. This makes the code harder to read and to search. I want the variable spelled correctly everywhere it is used, with no change in behavior. Separately, a doc comment on the serialization region says "per the original note", which reads oddly. It should point plainly to the note it means.

Right now the tile update method splits TileParams to get the account ID, the content selector and the display name. It calls BAMAccount.LookUpAccount with the parsed Guid and returns early if the result is null. It stores that result in a local named BankAcoount. The switch on TileContent then reads BalanceValue, ImmediateBalance, DeferredBalance or BalanceAtSpecificDate from that local, and passes Currency.Symbol to GetFormatedAmount. In case 3 with a tile mode other than 3, a lambda posted through Deployment.Current.Dispatcher.BeginInvoke also captures it, to read SelectableName and ListUpcomingPeriodicOperations. The problem is only the name. A search for "BankAccount" misses this method, and a reader stumbles over the typo.

The fix is a plain rename of that one local to BankAccount, at every reference: the declaration, the null check, all four cases, and the two uses inside the dispatcher lambda. The lambda matters most, because it is easy to miss. A leftover old name there would fail to compile, so the compiler will catch any spot I skip. Nothing else changes. The early return stays, the switch values stay, and the string layout with "\r\n\r\n" and the "_Upcoming" suffix stays. GetFormatedAmount also has a misspelling. That is a method, and other places probably call it, so renaming it would reach beyond this local. I leave it alone to keep the change limited to the variable.

Before renaming, I should confirm that no other local or field called BankAccount already exists in this scope. If one did, the new name would clash or shadow it. I also need to check that the lambda still captures the renamed local and not some outer member with the same name. As far as I can tell, the method only has TileAmount, backcontent, BackImageFileUri and the parsed strings nearby, but that deserves a quick look.

The second edit is to the summary comment above the serialization and deserialization region. It currently says the order is required "per the original note". I want it to say "as the note below says", so it refers to a nearby comment and not to some unstated history. The rest of the summary stays as it is: settings first, then accounts, then pending and periodic transactions and currencies, with the upcoming filter built last.

Because neither edit changes behavior, no new test is strictly needed. If the tile code has coverage, it should still show that each TileContent value from 0 to 3 produces the same backcontent for a known account. It should also show that an unknown account ID still returns without updating anything. A successful build is the main check that every reference was renamed.